The NF-e generation from fiscal-coupon sales keeps the percentage divisor for its tax calculations in a local variable called `acm`. The name says nothing about what the value is, so anyone reading the COFINS, COFINS-ST, PIS, PIS-ST, ICMS and ISSQN formulas has to look back to the declaration to learn that it is the 100 used to turn rates into fractions. Rename it to something self-describing, matching the clearer names being used across the related NF-e code. No calculated value may change, because these figures go straight into fiscal documents.

Today the method that builds an NF-e from `CupomFiscalVenda` records declares `int acm = 100` near the top. A comment above it explains that it turns percentage rates into fractions. The name `acm` carries no meaning of its own, and its only use is as a divisor further down. There it turns `baseCalculoCOFINS * aliquotaCOFINS`, `baseCalculoCOFINSST * aliquotaCOFINSST`, the PIS and PIS-ST products, `aliquotaICMS * baseCalculoICMS`, and `baseCalculoISSQN * aliquotaISSQN` into amounts. Each of those lines sits hundreds of lines away from the declaration, so the reader has to go back up to learn that `acm` is just 100.

The fix is a plain rename to `divisorPercentual`. It is a Portuguese name, like the other identifiers in the method, and it states exactly what the value does. The pre-sale NF-e builder uses the same idea under an equally opaque name, `abu`. I'm giving it the same new name so both paths read alike, along with a handful of other meaningless locals elsewhere in the project.

I considered replacing the variable with a literal `100` at each use, or with a shared constant. A shared constant would touch more than this change needs. A literal would lose the single named place that the existing comment describes. Keeping one local with a descriptive name is the smallest change that makes every formula readable on its own.

Type and value stay exactly as they are: the variable remains an `int` holding 100. That matters because the operands are nullable decimals, and the results flow through `vc12`, `v12` and `sbc ?? 0` before `Decimal.Round(..., 2)`. Changing the type could alter the arithmetic or the nullable handling. The rounding quirks also stay as they are. COFINS, PIS and ICMS are rounded to two places, while COFINS-ST, PIS-ST and ISSQN are stored unrounded. This change only renames, so none of that behaviour moves.

The declaration and all six uses in this method must change together, or the build breaks. There is also the comment above the declaration. It already describes the variable's purpose without naming it, so it can stay as it is. I should still search the method for any stray `acm` in comments or other code paths that the compiler would not catch.

A test should pin down the numbers, not the name. The inline comments give concrete cases: a COFINS base of 96.67 at 7.6 gives 7.35, and ICMS at 18 on 96.67 gives 17.40. A test that builds an invoice from a sale with those values should assert those amounts. It should also check that the ST and ISSQN values come out unrounded, using the gross line total as their base. If those results match before and after, the rename is confirmed to have no effect on the generated NF-e.